On the materials page, a column set made with "Configurare grupuri coloane" (Set nou, a column, OK, then its button chosen) is not chosen again when the price-base list reopens (issue 114). The set and chosen group should be stored under the same page key as the saved column widths.

getCaleRegistriColoane builds the registry path for column sets from GetLocatieRegistriBazaPret(tipLista), then "\Coloane\", then tipResursa.ToString. tipTabel has members that share a value, such as TRA = Transport. For such a value, Mono's ToString can return either name; the enum's own comment now says it gives TRA for 3. The materials page is probably another kind with more than one name. The sets and the chosen group therefore land under a name that differs from the page's key, where the widths are saved, so the reopened list does not find them.

Reordering the enum declarations would be fragile and already failed for Transport. So I build the path with NumeDeBaza(tipResursa) instead of ToString. I still need to check that NumeDeBaza returns the same base name the width-saving code uses for every page, and that the button names still match. The test should create a set on the materials page, reopen the list, and assert that the set is chosen again and that its registry entries sit under the page's key.